Uploads from the POS have several problems. Component rows of a package sale record the unit price as the line amount, whatever the quantity. The normal-sale upload and the member-sale upload each pass the whole batch's sheet numbers, so each one's backup step can cover sheets it never sent, and an empty normal upload still goes out. Once one sheet list uses up its backup retries, later failures get no retries at all. Each failed photo upload leaves a zip file behind. The amounts should be correct, each upload should back up only its own sheets, and the retry and zip leaks should stop.

In the package expansion the component row takes pmPrice, which is the unit price when unit_type is "A" and the bulk price otherwise. That value goes into org_prc and real_prc, which is right. It also goes into org_amt and real_amt, which is wrong whenever item_qty is not 1. The row already sets sub_qty to itm.item_qty, so the amounts should be pmPrice times itm.item_qty. I also need to update the comment above pmPrice, which says the same value goes into both fields.

For the upload split, the sheet loop sends each sale either into sale2List, when isVipSale is true, or into saleList. Both UpdataSvr and UpdataVipSvr get the full sheetNos string, and the comment says the backup after either call covers every sheet. If one call succeeds and the other fails, the failed sheets get backed up anyway and are never resent. I plan to collect the sheet numbers of member sales as they are added to sale2List. The normal call then gets arrSheetNos minus those numbers, and the member call gets only the member numbers. A simpler idea would be to keep passing the full string and skip the backup inside one of the calls, but that still ties each call's backup to sheets it did not send. I also want to skip UpdataSvr when no normal sheets remain, which matches how the member call is already guarded by a count check, and stop posting "[]".

Edge cases for the split. Except removes duplicates, which is harmless for sheet numbers but still worth noting. I need to check that the variable holding the current sheet number in the loop is the one that goes into arrSheetNos, so the subtraction actually matches. I also need to check that the file can call Except on arrSheetNos. A sheet skipped earlier in the loop, for example by the switch that breaks out, would stay in the normal list just as it does today.

CopyTobak retries itself while the shared instance field isAddResultNum is under its limit, and only a success resets it. After one exhausted run the counter sits at the limit, so every later failure gets no retry until some copy succeeds. The fix is to reset the counter to zero in the branch where no more retries are allowed, and to change the doc comment to match. A per-call counter would be cleaner, but that changes the method's signature and its recursive calls. The reset is the smaller change that removes the stuck state.

For the farm photo upload, the zip name includes softid, operId and ToFileTimeUtc, so every attempt writes a new file. Keeping the zip on failure therefore never helps a resend. The next attempt rebuilds a new zip from the photos, and old zips just pile up. I plan to delete the zip in the failure branch as well, keep the photos so they are sent next time, and rewrite both comments.

Tests should check several things. A package component with item_qty of 3 should get amounts equal to three times the price. A mixed batch should pass only the normal sheets to UpdataSvr and only the member sheets to UpdataVipSvr. A batch made up only of member sales should make no normal call. Repeated CopyTobak failures across two different sheet lists should each get the full set of attempts. After a rejected photo upload, no zip should remain and the photos should still be there.